The soulstream, the lithode particles flying to the player, appears every time the main scene loads. It should appear only when Jojo resurrects, arriving fresh from the opening cutscene. Reloads and other routes into the graveyard should show none, as the story intends.

Right now the Creatures part of MainScene always spawns the Soulstream after wiring up the collector. Nothing says whether the player came through the opening cutscene, so the stream appears on every load of "Main Scene". I want a one-shot static on MainScene. The cutscene's Build sets it, and Creatures reads it, clears it, and returns early when it is unset. Clearing it on use means a later reload in the same session gets no stream. Scenes.Start also has to reset it, because statics outlive Host.Reset and tests run one after another in the same process.

This changes the tests. The lithode test in CreaturesTests opens the main scene straight away and expects the stream with 5 particles. So Open needs a way to set the flag after Scenes.Start, which now clears it, and before LoadLevel. The lithode test then passes true. Every other test keeps the default and probably no longer finds a "Lithode Stream". That is worth checking, and a test asserting its absence would help.